The map engine gives the configuration screens and the drawing and measuring tools no way to control how labels and sheets are displayed. They cannot choose between labels for the active sheet only or for every sheet, limit labels to points, lines or polygons, or hide the sheets' labels while a tool shows its own. They also cannot apply a sheet's visibility, opacity and label aspect, turn the cursor-coordinate readout on or off, or get a sheet's label style in the form the label renderer uses. The map should honour these settings so that it reflects what the user configured.

Today the engine keeps a dictionary, `LabelStyles`, that maps each sheet id to its `LabelAspect`, and it can remove a sheet. Nothing turns these aspects into renderer attributes. Nothing decides which geometries show their labels, and nothing pushes a sheet's settings onto its `SheetRef`. The callers need all of this in one place on the engine, not repeated in each tool. I also want a `ShowCursorPosition` flag that notifies only when its value actually changes, so the status bar can bind to it.

For label sizing I convert points to millimetres with the factor 25.4/72 and then multiply by the existing `LabelScaleFactor`. `GetLabelSheetStyles` reads the sheet's aspect if there is one and copies the font, size, colours, boldness and opacity into a `LabelAspectRendererAttribs`. When the sheet has no aspect, the attributes keep their defaults. In both cases the millimetre size is computed from whatever font size ends up in the attributes. The result goes into a small new `LabelSheetStyles` class that pairs the sheet id with those attributes.

`SetGeometryLabelStyle` reuses the label style stored under the sheet's id if one exists. Otherwise it creates one from the sheet's attributes, using fit sizing, the current global `LabelVisibilityType`, and the computed millimetre size. It then marks the style visible on the sheet and assigns it to the requested objects. Ids that the sheet does not contain are skipped, and an unknown sheet returns quietly. `SetLabelVisibilityType` records the global visibility and applies it to every existing style, so styles created later start out consistent with it.

For the visibility settings I rely on the label enums. `LabelGeometriesKind` gains a `Geometry` member that combines points, lines and polygons, so "every kind" can be tested with a bitwise AND. `DisplayLabelKind` gains the tool kinds `Areas`, `Geometry` and `Value`. Sheet labels are shown only when labels are visible and the kind is `ActiveSheet` or `AllSheet`; with `ActiveSheet` they are further limited to the sheet matching `ActiveSheetId`. Any tool kind hides them all. The geometry class comes from the underlying NetTopologySuite geometry: `IPuntal`, `ILineal` or `IPolygonal`. Anything else, including a null geometry, counts as `Nothing`, so its label stays hidden. A mixed collection that implements none of these interfaces would also stay hidden, which I should check against real data. Only `IsLabelVisible` raises a property change, and that is the property the UI binds to.

`UpdateSheetSettings` looks up the sheet by its id and returns when either the sheet or its settings are missing. It applies the visible flag and converts opacity from the 0–1 range to a byte after clamping, so out-of-range values saturate at 0 or 255. A fractional result is truncated by the cast. A non-null label aspect replaces the stored one, and later calls to `GetLabelSheetStyles` pick it up. The new `using` for the map config namespace brings `MapCategorySheet` and `MapSheetSettings` into scope. Several modules also gain an alias that pins `FunctionManager` to `Lanlavik.Windows.Rights`, probably because of a name clash that needs a look, and one file drops the IC labels `using`.

Tests should pin down several behaviours. A 72-point font should measure 25.4 mm times the scale factor. A sheet without an aspect should get the default attributes. `ActiveSheet` should limit labels to the active sheet, `AllSheet` should show them on every sheet, and every tool kind should hide them all. A mask of only lines should hide the labels of points and polygons. Opacity of 1.5 and −1 should map to 255 and 0. Calling `SetGeometryLabelStyle` twice should reuse the one style rather than add a second.